Sessions opened straight from a connection string do not get entity keys that fit the database they write to. When two such sessions point at different databases, new rows are numbered from one shared counter. The second database's keys then continue the first one's sequence instead of following its own highest existing key, which can produce gaps or collisions. Each database reached should number new keys from its own maximum, however the session was opened.

Right now EntityKeyInserterFactory keeps its last-number counters in a dictionary keyed by session.Database, and falls back to the factory itself when that is null. A session made with Dmo.NewSession(connectionString) probably has no Database. So every such session lands on the same factory-keyed counter. That counter is initialised once by InitLastNo from whichever database first inserted, and later databases just keep incrementing it. I want the key to be the physical target instead: the connection's DataSource plus Database. I'll compute that in a helper, Database.GetKey, which reads the connection off the session's transaction SqlUtil. That way a named Database and a raw connection string that reach the same place also share one counter. The dictionary becomes string-keyed. The InterCache scoping has the same blind spot: callers pass session.Database. It probably wants the session passed in, so it can use the same key, and Rollback should evict cached results too.

The test creates two fresh databases through their connection strings. It seeds each with an OrmNote row at a different maximum key number, 2 and 20, and inserts one note into each through a connection-string session. It then asserts 3 and 21, so each counter was initialised from its own database and not shared. One edge to check is that reflection on the SqlUtil "Connection" property holds for every SqlUtil in use.